Two problems with the native core wrapper. First, calling CSumo_Kill does not reach the core: the native entry point is never bound, so killing a running simulation from the wrapper does nothing. Second, a variable whose name has no namespace delimiter gets a wrong short name. With "__", "Volume" becomes "olume" when it should stay "Volume". Both need fixing so scripts can stop the core and look up plain-named variables.

Kill first. The loader resolves each export with NativeMethods.GetFunction and casts it to a delegate type. csumo_free_array already uses csumo_handled_f, and csumo_kill has the same handle-only shape, so I bind csumo_kill the same way next to it. Resolution failures are caught as InvalidOperationException, so a DLL without this export probably falls into that same error path; that needs a look. I also need to check that the csumo_kill field and the CSumo_Kill wrapper exist and pass the handle. A test should load a model, call CSumo_Kill, and find "Core killed" in log.txt.

Now the short name. It is taken by Substring(LastIndexOf(NameSpaceDelimiter) + delimiter length). When the delimiter is absent, LastIndexOf returns -1, so the start index becomes the delimiter length minus one. For "__" that drops the first character. I could instead skip names without the delimiter, but they are real variables and should keep their full name. So I capture the index, and if it is below zero I use varname unchanged. NameIndex and the full-name keying stay as they are. A test should assert GetVariable("Volume").Name equals "Volume" alongside the existing "V" check.